The do-while dialog test breaks for reasons unrelated to its purpose. It checks an exact preview string from an intermediate state when it only needs to confirm that configuring a gold condition and confirming leaves the actions panel enabled. It should exercise just that flow.

Right now the test ticks varUse, picks "gold", sets varValue to 100, then toggles the bigger checkbox on and off, clicks button1, and asserts that fullStatement reads exactly "While gold100....". Only then does it re-check bigger and press Okay before asserting that actions is enabled. That middle section pins the preview formatting for the unchecked-comparison case, including a trailing run of dots whose meaning is unclear. Any change to how the preview is rendered breaks this test even though the do-while flow it targets still works.

I'll drop the toggle, the button1 click and the text assertion. I'll set bigger to checked once, right after choosing the variable and before setting the value, so the dialog reaches its final state directly. Okay, palette disposal and the check that actions is enabled stay the same. If the preview text needs coverage, it belongs in its own focused test rather than inside this one.